When a document in the library has characters such as &, < or > in its name, the converter page's source details garble it. A file called "Fish & <Chips>.zip" is shown with "<Chips>" treated as a tag rather than as text. The same happens wherever the page echoes the package name, title, author or download link, and with converter error, warning and info messages that contain such characters. Every one of these values should appear exactly as typed, so users can see which package they are converting and read what the converter reports.

Today the page builds its output by concatenating raw strings into literals. The source details block formats source.Name, source.Title, source.Author and source.Url directly into HTML. The conversion result area does the same with Source.Name in the "Starting conversion" and "not a valid source package" lines, with entry.Message in the error, warning and info listings, and with entry.ExMessage in the error and warning listings. Any markup characters in those values go to the browser as markup, so a name like "Fish & <Chips>.zip" loses its angle-bracket part and the ampersand is taken as the start of an entity.

The fix I want is to run each value through HttpUtility.HtmlEncode at the point where it is placed into the literal, and to leave the surrounding tags the page writes on purpose alone. I considered switching the literals' Mode to encode everything. That would also escape the page's own br, i, a, div and li markup, which is the whole layout. Encoding at each point of use is the narrower change. For Author I call ToString() explicitly, because HtmlEncode needs a string and the current code relies on string.Format calling it implicitly. For the download link, HTML-encoding the URL inside the href attribute is right. The browser decodes the entities in the attribute value before following the link, so the path it gets is unchanged.

Messages need care with ordering. The code turns newlines into br tags with Replace. If I encoded after that replacement, the br tags would be escaped too. So the encoding has to wrap entry.Message first, and the Replace then runs on the encoded text. Newlines pass through HtmlEncode untouched, so the replacement still finds them. ExMessage has no such replacement and just gets encoded. GetDisplay(converter) is used alongside the name in two lines. It probably returns converter metadata rather than user content, but it should get a look to check whether it can carry markup.

While running the page against a real list I also need LoadSource to behave. It currently wraps SPContext.Current.Site.RootWeb in a using block, keeps listItem.File in _Source, and then disposes the web at the end of the block. The RootWeb obtained through SPContext is owned by the context, so disposing it is wrong. It also probably leaves the SPFile tied to a closed web when DisplaySourceDetails later reads Name, Title, Author and Url. I'll drop the using and keep the lookups as they are: the list by ListGUID, the item by ItemID, then its File.

Edge cases: a null Title is still skipped by the existing null-or-empty check before encoding, so HtmlEncode never sees null there. Name is encoded unconditionally, and HtmlEncode of null returns null in any case. Length is numeric and needs nothing. Messages with both markup and newlines should come out as escaped text broken by real line breaks.

The test should create a library holding a SCORM 1.2 package named "Fish & <Chips>.zip" and request the page with that ListId and ItemId 1. It should assert the exact fragment "Name: Fish &amp; &lt;Chips&gt;.zip<br/>Title: Fish &amp; &lt;Chips&gt;<br/>". That one assertion checks that the values are encoded, that the br tags written by the page stay as markup, and that Title, which probably comes from the name without its extension, is handled the same way.